Under Mono, a job's result stream fetched through the job engine comes back without its bytes. The stream is read across the app-domain boundary from the worker domain, and those reads return nothing. Callers, such as clients fetching large streamed results, need the full result content, the same as on .NET.

Right now GetJobResultStream hands back whatever executionEngine.GetJobResultStream returns. That is a stream living in the worker domain, so every Read the caller makes crosses the domain boundary. Under Mono, a Read across that boundary does not carry the filled buffer back, though a Write does. So callers get empty data. I could try to fix this on the caller side or marshal byte arrays explicitly. But the simplest fix is to copy the stream here. I pass a local MemoryStream to workerStream.CopyTo. The worker-side stream then reads its own bytes locally and writes them into our stream, which is the direction that works. Then I rewind to position 0 and return it.

There are edge cases. A null result has to stay null, so I check for it before copying. The worker stream should be disposed once it is copied. The whole result now sits in memory, which is probably acceptable. A test should check that a large streamed result reads back at its full length.